Several query and conversion spots in the Wsm application code carry explicit casts that add nothing, such as casting the import choose flag lookup to its own type. They clutter the code and suggest conversions that don't happen. Remove them without changing behaviour.

Here `primaryKey` is read from `dicQueryParams`, defaulting to "0" when the key is missing, and `Convert.ToInt32` throws on a non-numeric value. It is then passed to `GetImportChooseFlag`, and the result is cast to `ImportChooseFlag` before assignment. The declared type of the local is already `ImportChooseFlag`. Dropping the cast only compiles if `GetImportChooseFlag` itself returns that enum, which it probably does, so the cast is redundant. I'll confirm its signature before removing it. If it returned an int, removing the cast would be the wrong move. I would keep the explicit conversion and not change the method's return type.

The same cleanup belongs in the sibling spots. These include the `(decimal?)0` comparison on `stock_qty`, the `(short)` around `Convert.ToInt16` for `not_sale_days`, and the `(decimal?)d.flow_id` ordering selectors passed to `Repository.Query<t_order_bill_weixin, decimal?>`. In each case the compiler lifts or converts implicitly, except for `Convert.ToInt16`, which already returns `short`. The generated expressions should be equivalent, though the `stock_qty` and `flow_id` lambdas are expression trees, so I'll check that the query provider still translates them the same way. Nothing about parsing or flag selection should move. Tests should pin that the same `primaryKey` inputs, including the missing key and a non-numeric value that throws, give the same flag and the same generated match conditions as today.